In the localisation loader, the variable that holds the index of the chosen language's column is called `identifierLocation`. That name suggests it points at the key/identifier column, which misleads anyone reading the parsing code. It should be renamed so that it plainly says it is the selected language's column. Loading behaviour must not change.

The loader reads the header row from `data[0]`. It scans from index 1 onward, comparing each cell to `languageSelected` with `StringComparison.OrdinalIgnoreCase`. A match stores that index, and when nothing matches the value stays at 1, the fallback column. Each later row then supplies its lowercased key, and the cell at this index becomes the value. If a row was trimmed short, it yields `string.Empty`. The problem is only the name. `identifierLocation` sounds like the position of the identifier, which is really the key. That invites confusion with the key column and could lead someone to "fix" the wrong index.

I will rename it to `languageColumn` in its declaration, in the header loop, and in the bounds-checked lookup. I will leave the comparison, the fallback to 1, and the first-key-wins rule as they are. This is purely a rename. A test should confirm the unchanged behaviour: case-insensitive header matching, the fallback to column 1, and the empty string returned for short rows.